On the slab area form, both copy links ask the same confirmation: "南北方向割付ﾊﾟﾗﾒｰﾀを南北方向にｺﾋﾟｰします", which means copying the north-south parameters onto north-south. That is wrong for both links. One copies east-west values to north-south and the other copies north-south values to east-west. Each prompt should name its own source and target, so the user knows which settings will be overwritten before they press OK.

Both copy handlers in the slab area form show the same hard-coded text, "南北方向割付ﾊﾟﾗﾒｰﾀを南北方向にｺﾋﾟｰします。\nよろしいですか？". The bodies, though, go in opposite directions. One assigns the H combos to the V combos (cboVDiameter from cboHDiameter), which is east-west to north-south. The other assigns the V combos to the H combos. The text was probably pasted into both handlers and never adjusted. The fix is just the message strings: "東西方向…を南北方向に…" where the H values go into V, and "南北方向…を東西方向に…" where V goes into H. The OKCancel buttons, the question icon, the early return on Cancel and the copy bodies all stay as they are.

A test should pin down that each link produces its own wording, so the two prompts cannot drift back to being identical. I build a slab RectangleObject tagged SlabTypeEnum.Both, probably so that both directions are active. Then I show frmSlabArea and raise OnClick through reflection on lnkCopyToVertical and then lnkCopyToHorizontal. Because MessageBox blocks, a WinForms timer polls Application.OpenForms for the message box form. It reads the private msgbox_text field and closes the box. I expect closing to count as Cancel, so nothing is copied. The assertion checks the exact strings in order, which also pins down that lnkCopyToVertical is wired to the H-to-V handler. That wiring still needs confirming in the designer file.